The comms page parsers no longer compile against the shared page-interfaces library. That library has dropped the Ixmebex prefix from its namespace and renamed members the parsers rely on. The comms page code needs to follow those names so the page builds again.

Today this DVL config imports Ixmebex.PageInterfaces and sits in Ixmebex.LsCommsPage. It registers "dvl list" through m_cmdResponseList and switches on param.Value when reading the Mode parameter. The base library now uses the namespace PageInterfaces and exposes m_CmdResponseList, and the parsed parameter's string is sValue. So each of these references breaks. I could add aliases or shims in the shared library, but the page's own namespace is also moving to LsCommsPage. Following the rename directly keeps a single name for each member.

The same edits are needed across the other parsers in this page: the Parser, the trigger, lever arm and net/message configs, and the regex field, which becomes m_RegEx. Anything that references Ixmebex.LsCommsPage from outside probably needs its using updated too, and that still needs a check. Ixmebex.HubHelper keeps its prefix. The behaviour should not change: BODY and BEAM still map to their modes, and other text still gives None. A test should parse a sample "dvl list" reply and confirm the mode is set as before.